The content writer's dictionary methods have opaque names: one opens a dictionary, one closes it, and one writes a key/value entry. Because of this, serialization code such as the paint style's `WriteTo` is hard to read and review. It isn't obvious where a dictionary starts or ends, or which calls emit entries. These operations should have descriptive names at every call site, and the serialized output must stay byte-for-byte the same.

Right now `PaintStyle.WriteTo` registers itself with `cin` and opens a dictionary with `nna`. It writes each margin through `nmz` only when it differs from `DefaultMargin`. It writes alignment only when `hasAlignment` is set and the value is not `DefaultAlignment`, and it writes boolean flags through `nmx` only when they are true. It then closes with `nnb` and finishes with `pjn`. The logic is fine; the trouble is that `nna`, `nnb` and `nmz` say nothing about what they do. That matters most in nested cases like the appearance dictionaries, where pairing openers with closers by eye is error-prone.

I'm renaming them to `BeginDictionary`, `EndDictionary` and `WriteEntry`. A wrapper or extension layer would leave the cryptic originals in place, and callers would end up with two spellings. The same writer type is used by `FontTableWriter`, `ReferenceWriter`, `CompressionOptions`, `PostTable`, `BoundsFrame` and others, probably through a shared base with `NumberFormatter`. So every caller has to move together or the build breaks.

Some three-argument `nmx(key, value, bool)` calls elsewhere map to the same entry writer. The two-argument `nmx` flag writes here, such as `showBorder`, are a different overload, so I'm leaving them alone. I'm also not touching `cin` and `pjn`, since their roles are less clear. None of the write conditions change. A test should check that the serialized output of a paint style is unchanged, including the default-skipping for margins and alignment and balanced dictionary delimiters.